Callers have to treat the raw terminal-grid (native) renderer and the modern HTML screen renderer as unrelated classes. Their Render methods take the same arguments, but code that chooses between native and modern output cannot hold either one through a single type. I want the native renderer usable anywhere a modern screen renderer is expected, with the same Render call and unchanged output.

Today NativeModeRendererSpans stands alone. Its Render takes screen data, a component, a theme template, an output stream, the outline flag, key-text and cursor-zone locations, and a selected-text location, and writes one span per cell inside a pre. The new HtmlScreenRenderer has a virtual Render with exactly that parameter list, and its doc comment already says the outline arguments exist for the native renderer. Subclassing HtmlScreenRenderer therefore needs only an override keyword and a base constructor call. That is simpler than pulling out a separate interface, and it lets callers hold a base-typed reference. The base constructor wants a RenderMode and a script delegate. The native renderer evaluates no JavaScript, so I pass DisplayEdit and null. Mode may still be read somewhere, so whether DisplayEdit is the right value still needs a look. The native override ignores the component and never calls base, so the inline-message extraction in the base Render does not run for native screens.

A test should hold the native renderer through an HtmlScreenRenderer reference with a null component and check the output. The first cell span, inside the NativeMode span, should be M with the cursor class. Key text at the given location should sit inside a KeyTextOutline span, and the pre should keep all its row lines.